The options editors, such as InsertEditor and its sibling panels, build their group box and child controls with layout running live. Each property set and each child added can trigger a layout pass. I want construction to do the layout work once, after setup finishes, so that the panels build without wasted relayouts or flicker.

Right now InsertEditor.InitializeComponent creates groupOptions and its labels, text edits and check edits. It sets their positions and sizes, adds them to the group, adds the group to the control, and then sets the control's Size. Nothing suspends layout. So every Location, Size and Controls.Add can recompute layout on the group and on the UserControl. Also, Controls.Add(groupOptions) runs before the outer Size is assigned, so the anchored children may lay out against the old size and then again against the new one.

I'll follow the usual designer pattern. I call SuspendLayout on groupOptions and on the control right after the child controls are created. I add the group after setting Size, then call ResumeLayout(false) on both, inner first. I pass false because the final bounds are already explicit, so a forced pass isn't needed. The same edit goes into every sibling editor with this shape. It's worth checking that an anchored control like textInsert still ends up with the expected width once the editor is shown.